The app-server COM client takes its connection settings through `Set_Appserver(string valueA, string valueB)`, and it keeps them in fields named `g_valueA` and `g_valueB`. Someone who reads the interface or the code that reconnects cannot tell that the first value is the server host and the second is the port. The parameters and fields should have names that say this, so callers pass the values in the right order.

`Set_Appserver` stores both strings, aborts any existing channel, and builds a new one through `ServiceWrapper`. That wrapper uses the first argument as the host and the second as the port in a `net.tcp://` address. `InicializaServer` replays the stored values when it reconnects. The meaning of the two arguments shows up only in a comment next to the wrapper. Because the names say nothing, a caller could easily swap the host and the port. I am renaming the parameters to `pStServidor` and `pStPuerto` in both `IAppServerComClient` and the implementation, and the backing fields to `g_servidor` and `g_puerto`. The `pSt` prefix is probably there to match other parameter names in the project. `ServiceWrapper` gets matching `servidor`/`puerto` names, so its explanatory comment can drop the parameter mapping.

This is a rename only: the types, the order of the arguments and the behaviour stay the same. Keeping the argument order matters because COM clients bind the interface by position, and its GUID stays the same. Adding a structured endpoint type is a possible alternative, but it would break the published COM contract, which is more than this change needs. Callers that use C# named arguments, if there are any, will need updating, so that still needs a check. A test should confirm that `Set_Appserver` followed by reconnecting through `InicializaServer` still points at the same host and port.